The constants in the supplier addendum classes have names that say nothing about what they hold. Field names, captions, maximum lengths, the products association and the national currency code all use unrelated names like m_SchemaMapper or mappingMapper. The static method that lists the currency choices is named as if it prepared a task. Anyone wiring up captions, lengths or validation cannot tell which constant is which without reading the values. I want every name to describe its field and role, so the addendum code is readable and easier to maintain. Values and behaviour must not change.

Today this class sets ClaveProveedor in AfterConstruction from a configured value, read through AFMManager.Instance and converted with AsInteger. The class exposes one block of string constants holding property names and display captions for ClaveProveedor, FolioAutorizacion, Moneda and TipoCambio. It has two integer lengths, 9 and 15, and internal strings for "Productos", "SevenEleven-Producto" and "MXN". Every one of these constants has an unrelated name, and the static method that returns the list of SpecificationIndexerQueue entries for the currency field is called PrepareTask. Nothing in the names links them to their values, which makes the captions dictionary and any validation hard to audit.

I am renaming them in a consistent pattern: a Property and a Caption for each field, a Length for each size limit, an Association for the products link, and NationalCurrency for "MXN". The method becomes MonedaValues. The sibling addendum object gets the same pattern, so the two classes read alike. I am not changing any literal values. The settings call moves to GetAppSetting, probably to match a rename on AFMManager, so that method needs a look. The argument built by MapperBroadcasterRole.CheckPool(14750) stays as it is.

Since these are public and internal constants, every reference elsewhere has to change with them, including FieldCaptions, the validation using the lengths, and the callers of the renamed method. I still need to search the project for the old names. The compiler catches missed references, but if any code uses these names as strings through reflection or binding, the compiler won't catch it. Tests should confirm that the captions, lengths and currency list return exactly the same values as before.